The UI helpers (units, unit conversion, numeric bindings, events) now live in a top-level UI namespace rather than under Welrolor.UI. This file and others still refer to Welrolor.UI, so they no longer compile. The code should build against the new namespace, and unit conversion and phase offsets should keep behaving exactly as before.

This file imports Welrolor.UI. Where it anchors the arrays on the guide, it fully qualifies Welrolor.UI.Units.ConvertUnit and Welrolor.UI.Unit.m. It converts the anchor arc length, and then each array's reference length minus that anchor, from the document unit to metres. These become AnchorLength and each array's PhaseOffset. Since the types have moved to the top-level UI namespace, both the using directive and the qualified names need to point at UI. Inside namespace Welrolor, a bare "UI." should now resolve to the root UI namespace, because the nested Welrolor.UI is gone. If anything named UI still existed under Welrolor, it would shadow the root one, so I should probably check that. The logic stays the same: only the names change.

The same rename runs through the other files, including their using aliases and using static directives. There, a bare Array now appears to clash with some name that the new imports bring in, so those calls get qualified as System.Array. After the rename, a test should pin down that an anchor at 2000 mm and a reference at 12000 mm still give a PhaseOffset of 10 m, and that the anchoring array gets an offset of 0.